The loading view's drawing code has to spell out `UnityEngine.GUI` on every call, such as reading and restoring the matrix and drawing the background and spinner textures. The class lives in a namespace that ends in `GUI`, so a plain `GUI` does not reach Unity's class. The long names make the drawing logic harder to read. I want the calls to read as plain `GUI.*`, with the loading screen and spinner behaving exactly as before.

`LoadingView` sits in the namespace `Assets.Scripts.GUI`. When the compiler looks up a bare `GUI` inside that namespace, it walks outward and finds the namespace `Assets.Scripts.GUI` as a member of `Assets.Scripts` before it would find `UnityEngine.GUI` through the file-level `using UnityEngine;`. That is why every call is fully qualified: `GUI.matrix`, the two `DrawTexture` calls and the matrix restore. Renaming the namespace would also fix the lookup, but it would ripple into every other file in that namespace. A file-level `using GUI = ...` would hit the same lookup problem. An alias declared inside the namespace block is the narrow fix. Name lookup in that namespace declaration checks the namespace's own members first, then its using aliases, and only then the enclosing `Assets.Scripts`. So `GUI` resolves to the Unity class there and nowhere else.

The edge case is a type actually named `GUI` declared inside `Assets.Scripts.GUI`. That type would beat the alias, or the two would clash, so I still need to check for one. This is a pure readability change. The rotation pivot, the `loadingAngle` step and modulo, the scale modes and the matrix restore all stay as they are. No behavioural test applies. The check is that the file compiles and that the loading screen still draws the background and rotates the spinner around the same pivot.